A plane launched with a given population ends up carrying only 1 once its first frame runs, so fleets lose their troops in transit. Also, a damaged plane's explosion should take the plane's color, but the spawned effect does not get recolored. Both should behave correctly.

Right now `Start` in `Plane` sets `population = 1`. Unity calls `Start` on the frame after instantiation. A caller that instantiates a plane and then immediately calls `SetParameters` with a count (probably the call that sets `population`) has that count overwritten with 1. The default belongs on the property initializer instead, so it applies at construction, before any caller sets a real value, and `Start` only sets `type`. I don't want to guard `Start` with something like "only if zero", because that hides intent and would misfire if zero ever becomes a meaningful value.

`takeDamage` has a related bug. It instantiates `particle` but throws away the result, then sets `startColor` on `particle.main`. That tints the prefab, not the explosion that was just spawned. I'll keep the instantiated object and set the color on its `main`. A test should instantiate a plane, call `SetParameters` with 3, wait briefly so `Start` runs, and assert that `population` is still 3.